The timesheet report pages keep their own nullable StartDate and EndDate fields that only copy the selected pay period bounds, which are already held in Parameters. This duplicated state is confusing, and the comment describing it suggests it matters when it does not. The report pages should track the selected period in one place only.

When a pay period is picked, the handler resolves payPeriodStartDate and payPeriodEndDate from payPeriods by the selected id. It then assigns them through chained assignments into both Parameters.StartDate/EndDate and the private nullable StartDate/EndDate fields. The comment claims those two fields "track the period that is currently selected", but Parameters already carries the same values, and Parameters is what the report calls such as GetTimesheetSummary consume. The fields are redundant. I still need to search the markup and the rest of each component to confirm nothing else reads them. If a reference turns up, it should read Parameters instead.

I'll remove the two fields and split each chained assignment into a plain set on Parameters. I'll also trim the comment so it no longer mentions them. The same pattern exists in the other report page, so it gets the same cleanup. Behaviour shouldn't change, so the build passing is the main check. A test could confirm that choosing a pay period still sets Parameters.StartDate and EndDate to that period's bounds.